The editable item grids on the purchase order, stock in/out and member forms are all built on the project's own DRADELIN.ControlLib.BossGridViewForModify. Meanwhile, the other controls on these forms, including the grid columns, already come from the shared VELRODEX.Core control library. The grids should use that library's equivalent editable grid too, so every form runs on one common, maintained implementation.

Each of these designer files declares dgvList as DRADELIN.ControlLib.BossGridViewForModify and constructs it in InitializeComponent. The custom controls around it already come from VELRODEX.Core: BossTextBox, BossComboBox, AddGoodsButton, and the BossDataGridViewTextColumn and BaseDataGridViewTextColumn columns added to the grid. The grid is the odd one out. The shared VELRODEX.Core.ControlLib.DgvEx namespace provides BossDataGridViewForModify, so I am pointing both the field declaration and the constructor call at that type in this purchase order form and in every sibling form that uses the local grid.

The two places in each file have to change together, or the designer code will not compile. I am swapping only the type and leaving the column setup alone. That works only if BossDataGridViewForModify exposes the same members the forms' code-behind uses: events, properties and any edit-state helpers. I still need to check those call sites. If any form references something the old class had and the new one lacks, it will break there, and it is probably worth searching for other uses of DRADELIN.ControlLib.BossGridViewForModify before deciding whether the local class can go. A test should open each form, add and edit rows, and confirm that saving still reads the grid correctly.